The viewport menu's Camera item only switches a view to camera mode. There is no way to choose which scene camera the view looks through, short of stepping through the cameras one at a time. Users want Viewport > Cameras to list every camera in the scene, with the one the selected view uses ticked, so they can jump straight to any camera.

Right now UpdateViewportMenu only sets the Checked state of the view-type items, including mnuCamera, from the selected present target's viewType. The model designer can already cycle a viewport's camera: it finds the attached camera's index in cameraCharacters and assigns the next one into cameraTable, but that logic is inline in the stepping method. I'll pull the assignment out into a ViewThroughCamera(index) method that sets cameraTable for the selected present target, switches its view type to Camera, and refreshes the views. Both stepping and the menu can then share it. In UpdateViewportMenu I clear mnuCamera's children and rebuild one item per CharacterHolder, named after the camera. An item is ticked when ptv isn't null, the holder's character isn't null, and cameraTable[ptv.index] is that character. Rebuilding each time the menu opens keeps it right after cameras are added or removed.

Each item routes to OnViewportMenuItem_Click. There a sender whose Parent is mnuCamera maps its Index to ViewThroughCamera. This check has to come before the existing view-item checks. The menu's list order matches cameraCharacters, so the index lines up. The strip-side Viewport click handler also needs to repopulate its mirrored Cameras dropdown. A test should add two cameras, open Viewport, and check that Cameras lists both names in order. Clicking the second should put its character into cameraTable at SelectedPresentTargetIndex, and reopening the menu should show only the second item ticked.